The part-selection code in the rebar symbols drawer is hard to follow because its local variables have opaque or misspelled names, such as aiiwaPartSelec, maiiwaCount, modelMarkAsReinforcement, bkpModlMark, RainforcementObjectID, astaIx and asitem. A reader can't tell what each list holds or what a loop index ranges over. I'd like these locals renamed to say what they contain: the parts on the sheet, the selected reinforcements, and the IDs of reinforced parts. The single-use count variable should go. Behaviour must stay exactly the same. This is cleanup to make later work on this logic safer.

SelectReinforcedParts fetches the sheet's Part objects into a list and stores the count in a local that is read only once, in the "> 0" check. If there are parts, it builds a PartGroup for each one. Next it fetches the selected ReinforcementBase objects and registers each non-null one with ReinforcementCache. It takes the first model reinforcement for each and collects the distinct Father IDs. Finally it walks the part list backwards and removes every part whose ModelIdentifier.ID is not among those IDs. A later method loops over rebarCatalog.Views and adds a PartGroup for every Part in each view.

None of that is broken. The trouble is the names. "aiiwaPartSelec", "maiiwaCount", "astaIx" and "asitem" carry no meaning I can work out. "modelMarkAsReinforcement" and "bkpModlMark" suggest marks or backups when the values are plain reinforcements. "RainforcementObjectID" is misspelled and hides that it holds part IDs, the fathers of rebars, not reinforcement IDs. That last point matters most, because the reverse filter loop compares those IDs against part IDs, and the current name makes that look like a mismatch.

I'll rename the sheet part list to sheetParts and the selected reinforcements to selectedReinforcements. The loop element becomes reinforcement, and the ID list becomes reinforcedPartIds. In the view loop the index becomes a plain i and the element becomes part. I'm dropping maiiwaCount and checking sheetParts.Count directly; evaluating Count there gives the same value it would have stored. I'm deliberately not restructuring anything else, such as turning the reverse RemoveAt loop into RemoveAll, using a HashSet for the IDs, or swapping the for loop over reinforcements for a foreach. Those would be reasonable, but this change should be reviewable as a pure rename where every line maps one-to-one.

The edge cases stay as they are. The empty-sheet branch still does nothing. A null entry in the selected list is still skipped. A reinforcement with no cached model rebar still adds no ID. The Father dereference is unchanged. The index variable i in the view loop doesn't clash with the i in SelectReinforcedParts, since they are in different methods. Everything renamed is method-local, so there are no callers to update. The rebarCatalog members (PartGroups, SelectedReinforcements, Views) keep their names.

Because the out-parameter locals are renamed, I need to check that each out argument and each later use refers to the new name consistently. After the filter loop, the rest of the method probably uses the filtered sheet list, and those references need the same rename. I'll check the part of the method beyond this section for any leftover use of aiiwaPartSelec, then build to catch anything I missed.

A test, if one is feasible against the drawing API, should show that the behaviour is unchanged. With a sheet holding parts A and B and selected rebars whose father is A, only A should remain in the filtered list. PartGroups should still hold one group per sheet part. Duplicate rebars on the same father should yield one ID. Null reinforcements should be ignored without error. For the view method, it should check that PartGroups gets one entry per part across all views.